When Distracting Fire hits one enemy and then a different one, the first enemy keeps its lowered armor for good. The armor debuff should apply only to the current target, and switching targets should return the previous target's max armor to its value from before the ability lowered it.

Right now the attack handler finds the target's EntityHealth, returns early with a warning if there is none, and then goes on to the aggro logic. The ability holds negativeArmor to reduce armor, but it never remembers which target it reduced. Once the player switches targets, nothing restores the old target's maxArmor, so the reduction stays on that enemy.

I want the ability to remember the last EntityHealth it touched and the max armor value to restore. On each hit, if there is a previous target and it differs from healthComponent, I write the stored value back to that target's localData.maxArmor. Then I record the new target and a new base value, taken before any reduction. The null check covers the first hit. I still need to confirm that the unqualified localData.maxArmor I read resolves to the target's armor and not the ability's own data. I also need to check how hitting the same target again interacts with recapturing the base value. A test should hit target A, then target B, and assert that A's maxArmor is back at its starting value.